In the movie timeline control, the handler that reacts when the user picks a different owner (row) on the timeline runs too early. At that point the control has probably not settled on the new active owner yet. It should respond only once the new owner is actually in effect, so that dependent UI reflects the right owner.

Right now the constructor wires utvMain.ActiveOwnerChanged to OnActiveOwnerChanged. The name of that event, next to AfterActiveOwnerChanged, suggests it fires during the change, likely before the control's active-owner state is final. If OnActiveOwnerChanged reads utvMain's current active owner, it probably sees the old value, or a state that is not yet committed, and updates things for the wrong row. The fix is to subscribe OnActiveOwnerChanged to AfterActiveOwnerChanged instead, so the handler runs after the new owner is committed. The handler keeps its name, and the other subscriptions stay as they are.

I still need to check that OnActiveOwnerChanged's signature fits the delegate of the After event. If it doesn't, the handler's parameter types must change. I also need to confirm the handler never relied on cancelling the change, since a before-style event might allow that and an after event would not. A test should change the active owner on the timeline and check that the handler sees the new owner, not the previous one.